The update of sale goals per family in T_SALE_GOAL_X_FAMILY names its WHERE operator as `QueryBuilder.RelOps.Eq`. Other services use `Equal`, and the query builder's equality member is being standardised as `Equals`. This update must use that same name so the project builds consistently and keeps filtering by the same keys.

Today this update sets CURR_QTY and CURR_AMOUNT on T_SALE_GOAL_X_FAMILY and narrows it with four equality conditions: SALE_GOAL_ID (with the extra False argument, probably meaning the value is not quoted), ROUTE_ID, SYSTEM_COMPANY_ID and FAMILY_ID. All four use `RelOps.Eq`. Elsewhere the same intent is spelled `RelOps.Equal`, and the other services are moving to `RelOps.Equals`. Leaving `Eq` here would make this file the odd one out and probably stop it compiling once the enum settles on `Equals`.

The fix is a rename of the operator member in each of the four `.Where` calls. The column names, values, and the False flag on SALE_GOAL_ID stay exactly as they are. I'm not adding an alias or a wrapper, because every caller is being moved to the one name. A test should check that the generated UPDATE still filters on all four keys with equality, and that SALE_GOAL_ID keeps its unquoted form.